When a table row's first cell is empty, or a string cell contains a double quote or a backslash, the JSON built for that row will not parse, so the row is lost. Rows like these should load with the skipped fields left at their defaults and string text kept exactly as written.

Right now `ReadTable.AppendJson` opens the object with `{"` and adds `,"` before every column whose index is above zero. When column 0 is skipped by the `continue`, the result starts with `{",`, which is broken. String cells are also pasted between quotes without escaping, so a `"` or `\` in the text ends the value early or starts a bad escape. I'll open with a bare `{`, write the leading quote inside each field, and add a comma only once a field has already been written. Checking `json.Length > 1` works for that because `{` is the only character before the first field, so I don't need a separate flag. I'll escape backslashes first and quotes after, so the backslashes that escape the quotes don't get doubled.

The test in RuleTests parses rows through `JsonUtility.FromJson<Character>`, so it needs `using UnityEngine`. It should pin down four things. An empty first int cell gives `ID` 0. A quoted name and a backslash path come back unchanged. A row whose cells are `""`, `" "` and `"null"` still parses, with `Name` left null. That last check relies on the existing skip condition treating a blank cell as skipped, which I should confirm.